In the level loader, the list of starting objectives for the default first level is held in a local variable called `bleh`, which says nothing about what it holds. I want it given a descriptive name so the method reads clearly. Behaviour should stay exactly the same.

When there is no level token, this branch takes the first rank from the Database's `AllRanks`. It then filters `AllObjectives` to those whose `AtRank` that rank has reached, drops the ones already marked `_isComplete`, sorts by `ObjectiveIndex` and takes three. The result goes into `Level.GetDefault` along with the tile generator and the rank. The query itself is fine. The only problem is that it lands in a variable named `bleh`, so a reader has to parse the whole LINQ chain to learn what gets passed on.

I'm renaming it to `objectives`, which matches the role the value plays in the `Level.GetDefault` call. This is a purely local rename with two uses, so nothing outside the method is affected. I'm leaving the query chain as it is, including the doubled `FindObjectOfType` lookup, to keep this a naming-only change. Because there is no behavioural difference, no new test is needed. An existing check that a fresh game starts with the right first objectives, if one exists, should still pass.